The server test for downloading an event export routes the local file path through a small private helper that rebuilds the expected file name from the show's export name. That makes the test circular: the client saves and reads from a path the test invents, not from the name the server actually sends. The test should check the server's file name against the expected export name, then save to the data folder under that returned name. It should also check that the judge signature path stored on the model is exactly the file written to disk.

Right now the test builds a path from `export.Show.ExportName + ".EventExport.dat"` inside the data directory and uses it three times. It compares the returned `file.FileName` to its file-name part, saves the bytes there, and sets `model.EventExportFile` to it. After the equality assertion the server's name never feeds into the path, so the save-and-load half of the test follows the test's own idea of the location rather than what a client would do with the response. For judges, it asserts there is exactly one `1_701.*` file in the `JudgeSignature` directory. Separately, it asserts that `JudgeList[0].SignatureFileName` ends with `1_701` plus its own extension. That second check is nearly tautological, because the extension comes from the very string being tested, and it never links the stored name to the file that exists.

I plan to drop the helper. I'll assert `file.FileName` directly against the export name plus `.EventExport.dat`, then combine the data directory with `file.FileName` into `model.EventExportFile`. The save and `CheckForUpdateEventResultsFromEventExport` both use that property, so the model works from the server-supplied name, as a real client would. I'm keeping the name assertion first so a wrong server name fails there instead of surfacing later as a confusing load error.

For signatures, I'll fold the two checks into one. `GetFiles("1_701.*").Single().FullName` must equal `SignatureFileName`. `Single()` still fails on zero or several matches, and the equality ties the stored value to the actual full path on disk. This probably assumes `SaveJudgeImageFiles` stores a full path. The old `EndsWith` check would also have passed on a bare name, so that assumption needs a look if the test fails. The results count of 8 and the wrong-PIN refusal check stay as they are.